Pickups are meant to become an extra life about one time in eleven and gold otherwise, but no test checks this roll. I want coverage showing that, across many freshly spawned pickups, roughly the expected share become lives and every other pickup becomes gold.

In the rule tests I can spawn pickups as plain GameObjects that carry the LifeIsRandom component and an Animator. After one frame, each one should be tagged either "Life" or "Gold". Only one roll per pickup is random, so the test has to check a rate over many objects, not any single outcome. With 330 pickups and a one-in-eleven chance, about 30 should become lives. A band of 15 to 45 around that leaves room for ordinary variance while still failing if the odds are clearly wrong, for example always gold or a coin flip.

The second assertion matters as much as the first. Every pickup that did not become a life must be tagged Gold, so no object is left untagged or given some third tag. I call GamePlay() first so the scene is in play state, as the other rule tests do. Running "frames 1" is probably enough for Start to run and the tag to be set, but that timing still needs a look.